Two bugs in the pizza-stacking game. When one pizza touches two pizzas of its own level in the same physics step, it merges twice. That doubles the score and spawns two next-level pizzas. Each pizza should merge only once. Also, pressing outside the drop area sets the pizza's x to wherever the press was. The pizza should land at the nearest edge, as it does when dragged.

In the merge path, after the level-up pizza is chosen, the code calls Destroy on this object (in the else branch) and on otherPizza, then instantiates the next-level pizza. Unity's Destroy only takes effect at the end of the frame. So if a second OnCollisionEnter2D reaches the same pizza in the same physics step, the pizza still looks mergeable and merges again. My fix is to set canMerge to false on each pizza right where it is destroyed. A spent pizza then fails the merge check on the second contact. The third pizza is never touched, so it keeps canMerge true and stays in the pile. I'm assuming the merge check really does test canMerge on both sides; I need to confirm that earlier in the method. A test should send two collisions to one level-3 pizza in the same step. It should then check that the score equals one level-4 reward, that there is exactly one level-4 pizza, and that the untouched pizza still exists and can still merge.

The pointer-down handler maps the screen point into the grandparent's space and subtracts both parent offsets. Unlike OnDrag, it never clamps the result. I'll apply the same clamp OnDrag uses: the dragArea center plus or minus half its width, pulled in by 5. I'll also update the comment that says no clamp is applied. A test should press far to the right and check that the dropped pizza's x equals the right bound and that a new draggable pizza appears.